The troubleshooter's window listener has nothing that wires it to Visual Studio or unwires it again, so no window activations, closings, creations or moves get logged. Its object-kind lookup also refers to `Constants` ambiguously. The listener should attach to the IDE's window events on creation, detach cleanly when asked, and resolve the DTE constants unambiguously.

The listener class already has handlers such as OnWindowActivated, which logs the lost and gained windows through GetWindowInfo. It also has an InitObjectKinds routine that reflects over string constants to name object kinds. Nothing constructs the listener with a DTE2 and a BackgroundLogger, though, and nothing subscribes the handlers. The sibling listeners for commands and documents are gaining the same shape: a constructor that stores dte and logger and hooks events, plus a Stop that unhooks them. I'm following that pattern so the host can start and stop all of them uniformly. The constructor calls InitObjectKinds first, then takes dte.Events and keeps the result of get_WindowEvents(null) in a field. Holding that reference matters. COM event objects that aren't kept alive can be collected, and then the handlers silently stop firing. Stop must remove exactly the four handlers the constructor adds.

In the reflection loop I'm changing `typeof(Constants)` to `typeof(EnvDTE.Constants)`. That bare name is probably ambiguous or resolves to the wrong type now that other namespaces are in scope, much like Window needing System.Windows.Window elsewhere. A test should check that window events get logged after construction and stop after Stop.